The UI test helpers make runs unreliable. An exception inside a window brings up Mono's error dialog, and the test waits behind it instead of failing. Player data left from earlier runs carries into new ones. A modal-window answer that one test registers but never uses can still fire on the next test's windows. Each run and each test should start clean and fail fast.

Today `Answer` creates a 50 ms `Timer` that polls for a form of the given type. It stops and disposes itself only once such a form appears. If the test never opens that window, the timer keeps ticking into later tests and answers a dialog it was never meant for. Nothing tracks these timers, so `StartProgram` cannot cancel them. I will keep every timer in a static list, take it off the list when it fires, and have `StartProgram` stop and clear whatever is left before it builds a fresh `Form1`. That makes the reset happen at the one place every test passes through. With the list handling cleanup, I drop the `Dispose` call from the tick handler and only stop the timer.

For the other two problems, a static constructor on `Ui` runs once before the helpers are first used. It sets `UnhandledExceptionMode.ThrowException` so an exception in a window throws instead of opening a dialog. It also deletes `Utility.DEFAULT_FOLDER` recursively so each run starts with no players. I still need to check how that delete behaves when the folder is missing. Tests should pin down two things: an answer left unused does not fire in a later test, and an exception in a window fails the test.